Saving a row from this editor sends the wrong fields to the database. It still passes the old debt-document and stock-code values, so the values the form now collects are never stored: the two document numbers and two item names, the main document number, the description and the account. The record comes back incomplete or the save fails. Every field the form edits should be saved, so a new entry can be added, listed and deleted with its values intact.

Today `SaveRow` builds eight parameters: the new-row flag, `Stt` as an InputOutput BigInt key, then `Ten_CT_No`, `Ten_Loai_No` and `StockCode`, then `DVCS`, `Username`, and `@RETURN_VALUE` at index 7 as an Output. The three middle fields no longer match the columns the row carries, so the real data is dropped. This record set is probably the closing-transfer list that the new tests exercise. I am replacing indexes 2 to 4 with `So_CT0`, `Ten_VT0` and `So_CT`. I am adding `So_CT1`, `Ten_VT1`, `Dien_Giai` and `Tai_Khoan` after `@RETURN_VALUE`, and growing the array to twelve.

I append rather than reorder because the code below sets Direction and SqlDbType on `myParams[1]` and `myParams[7]` by position. Putting the new fields at 8 to 11 leaves those indexes, and anything that reads the return value by index, untouched. That matters: the sibling asset-class save had to move its return index from 9 to 8 when its list changed. Parameters bind by name, so order in the array does not affect the procedure call. The stored procedure still needs a look. It must accept exactly these names and drop the old three, or the call will fail. The row must also contain every new column, or the indexer throws. A test should add an entry through the form, find it in the lister, check that the edited fields are stored in their columns, and delete it.